When a user saves a vehicle from its detail form, the notice contact settings do not reliably reach the database. These are the choice between the fleet's contact and the vehicle's own phone, the phone country, the phone number and the e-mail. The refrigeration model and the joker-phone option probably have the same problem. After saving, the stored vehicle does not reflect what the user entered, so notices can go to the wrong place. Saving a vehicle should persist all of these values, and the maintenance tests should prove it.

The vehicle save in `VehiculoRepository` builds its statement from a series of `qry.UpdateField` calls. These cover fields such as `LastKm`, `Comments` and `EnvioAvisosYN`, but nothing for `UseFlotaContactYN`, `CountryPhoneId`, `PhoneNumber`, `EMail`, `ModelRId` or `SendAvisosWithJokerPhoneYN`. Whatever the form puts into the `Vehiculo` for those properties is probably dropped whenever this path runs, so the stored row keeps stale or empty values. The simplest fix follows the existing pattern: one `UpdateField` per column, reading `veh.UseFlotaContact`, `veh.CountryPhone.Code`, `veh.PhoneNumber`, `veh.EMail`, `veh.ModeloRefrijeracion.Id` and `veh.SendAvisosWithJokerPhone`. A separate query just for contact data would only split one save into two for no gain.

Dereferencing `CountryPhone` and `ModeloRefrijeracion` assumes both are always set on the entity. I still need to check what the form and the entity provide when the user picks no country or no refrigeration model, because a null there would throw instead of saving. I also need to check whether the insert path covers these columns, since the test reads the row right after creating it.

In `MaintenanceJobsTests`, `FillVehicle` should pick the "send to the vehicle" radio `rBtnEnviarVehiculo`, select Spain in `cbCountryPhone`, and type a phone number into `iPhoneNumber`. It keeps the existing check that a bad e-mail is refused. After the first vehicle is created, one assertion reads `EMail`, `PhoneNumber`, `CountryPhoneId` and `UseFlotaContactYN` through `CONCAT_WS`. It expects the e-mail `flota@example.com`, the phone number, Spain's code and `0`. `CONCAT_WS` skips NULLs, so a column that was never written would shorten the string and fail the check. The `0` confirms that choosing the vehicle's own phone turns off the fleet contact.